The export pages and the live-data lookups contain small leftovers that trip compiler and analyzer warnings and mislead anyone reading the code. The paged history query builder guards against a null SQL string that can never be null. The Excel export routines declare a column-header string that is never used. The station lookups cast the StationID fallback to object even though the call resolves the same way without the cast. Please tidy these so the code says only what it does. Generated SQL, exported files and query results must stay exactly as they are.

The history query builder assembles its SQL with string concatenation and then returns `sql == null ? "" : sql`. In C#, concatenation always produces a non-null string, even if `EscapeSql` or any other operand returns null, so that branch can never run. Returning `sql` directly gives the same result and removes the false hint that the value might be null. In the export method, `colHeaders` is set to `string.Empty` and never read, because the header row goes into `strResult` and is written straight to `Response.Output`. The stationMage1 export has the same dead local. Other export pages probably copied the pattern, so I should search for it before I finish.

In the DAL, each lookup passes `(object)StationID ?? string.Empty` to `SqlParameter` or `OracleParameter`. With the cast removed, the expression has type string. A string cannot convert to `SqlDbType` or `OracleDbType`, so overload resolution still picks the (string, object) constructor, and a null StationID is still bound as an empty string. That keeps the behaviour described in the nearby comments. I am leaving the cast off rather than changing the null handling itself, because the empty-string binding is documented and callers may rely on it.

None of this should change behaviour, so tests should fix the current output in place. For given start and end times and row bounds, the builder must return the identical SQL string. The export header line must stay byte-for-byte the same under the GB2312 encoding. Each lookup with a null StationID must send a parameter whose value is an empty string, not DBNull and not a missing value, on both the SQL Server and Oracle paths. A clean build without the unused-variable warnings confirms the rest.